The error-tracker target that posts crash notices is unreliable. An error logged with only a message, with no exception attached, makes the notice builder throw instead of sending anything. The same happens for an exception that was never thrown. Request, session and parameter values that contain characters such as &, < or quotes, and generated method names with angle brackets, produce notices that are not well-formed XML. Non-ASCII text is mangled on the way out. In the logged exception text, the inner exception shows the outer exception's target site, and stack frames run together on one line. Every logged error should produce a readable, well-formed notice.

The target's Write hands logEvent.Exception straight to GetNoticeData. When someone calls Error with just a message, that is null, and building the notice dereferences it. Even with a real exception object, if it was never thrown, TargetSite is null and GetRequestData calls ToString and DeclaringType on it. The comments there already admit this. StackTrace.GetFrames() also probably returns null when there are no frames, so the backtrace loop in the error section would fail on the same input.

For the message-only case, I turn the formatted message into an exception: logEvent.Exception ?? new Exception(logEvent.FormattedMessage). That keeps GetNoticeData's contract of a non-null exception and still reports something meaningful. The price is that such an exception is never thrown, so the rest of the builder has to cope with an empty one. I make the action and component elements empty when TargetSite is null, and iterate over an empty array when GetFrames gives null. I also guard method?.ToString() in the backtrace, since GetMethod can come back null. I reword the comment on GetNoticeData to say that never-thrown exceptions are accepted and yield empty parts.

The XML is assembled by string concatenation. Keys and values from the CGI, session and params hashtables go in raw, both inside attribute quotes and as element text. So a query string with & or <, or a name with quotes, breaks the document. Names of compiler-generated methods and classes contain angle brackets, which breaks action and component the same way. Rewriting the builder around XElement or XmlWriter would be cleaner, but it touches every section, including the user part. I only escape at the points where text enters. SecurityElement.Escape covers all five XML special characters, so it works for both attribute values and text. It passes null through, which suits the null-conditional TargetSite reads. The backtrace keeps its existing HttpUtility.HtmlEncode. I still need to check that the message and class in the error section are escaped too.

The document declares encoding="utf-8", yet PostXMLTransaction converts it with Encoding.ASCII, which turns every non-ASCII character into a question mark. Switching to UTF8 makes the bytes match the declaration.

In the plain-text exception report, the inner-exception block prints exception.TargetSite where it means exception.InnerException.TargetSite. The backtrace helper there appends each frame with AppendFormat and no separator, so the frames run together. I add a line break before every frame except the first. A helper elsewhere in the project has the same copy of this code and the same two mistakes, so I fix it the same way there.

A test should build the request and error parts for a never-thrown Exception("Fridge too warm"). It should fill the request hashtables with values holding &, <, > and both quote kinds, and parse each part with XElement.Parse. It should then assert that the var values round-trip exactly and the message element reads back unchanged. The user part probably needs Windows identity APIs, so the test calls the request and error builders directly rather than the whole notice. Since they are private, that means calling them through reflection. The fields that hold the hashtables have to be settable from the test project for this to work.